Counting a PowerPoint file fails whenever the Office objects it gets back are not real COM objects, for example under an in-process automated test run or off Windows. Counting should finish normally in that case and still release Office properly on Windows.

PPTCounter closes the presentation in its Finally block when ppSaved is set, then always calls Marshal.ReleaseComObject(pp). That call throws when pp is an ordinary managed object rather than a runtime-callable wrapper. Because it sits in a Finally, that error also hides any exception already on its way out. I want to guard the release with Marshal.IsComObject so real Office instances are still released and nothing else is touched. Catching and ignoring the exception would work too, but it is noisier and could swallow something real. Dropping the release would leave Office processes hanging on Windows. The file also imports the Office alias from Microsoft.Office.Interop.Office. The shared Office types probably live under Microsoft.Office.Core, so I am pointing the alias there.

The same unconditional release appears in Counter, XLSCounter and DOCCounter, including DOCCounter's release of its Word application, so they all get the same guard. DOCCounter also rejects files that have no shell verbs. That check only makes sense on Win32NT, so it needs limiting to that platform. A test should drop a presentation on the main window through the new harness and confirm that the count completes without an exception surfacing from the cleanup.